Two places in the editor store a validated function-code value: the manual edit path and the load path in another file. Each repeats the same steps of comparing, storing, recording the code as changed and flagging the list as modified. Those steps should live in one place so both paths stay consistent.

Right now the edit handler compares FuncCodes.Values[c.Code] with the new value after validation. If the value differs, it stores it, adds c.Code to Changed and sets Modified, then calls RefreshGrid and returns ok. The other file carries a near-identical block inside a loop that also handles an illegal-file error case. Any future change to what "changing a value" means, such as extra bookkeeping, would have to be made twice and could drift. I'll pull the compare-store-mark sequence into one internal method, ChangeValue(WrapFuncCode, decimal). Both call sites will use it. The "only when different" check moves inside the method, so the callers' else branches become unconditional.

I'll keep RefreshGrid and the return in the edit handler, not in ChangeValue. The loading loop probably refreshes once at the end, and refreshing per value would waste work. The method has to be internal, not private, so the other file can reach it. That probably means a partial class or shared ownership, which I still need to confirm. A test should pin two things down. An equal value must leave Changed and Modified untouched. A differing value must store the value, add the code to Changed and set Modified.